The FadeSerializer write path for AttackType refers to enum members that do not match the members declared on proto.AttackTypeEnum. The writer should send 0 to 3 for those members, in the same order the readers expect, so that attack types round-trip unchanged.

Today the AttackType switch in FadeSerializer writes wire values 0 to 3 for Melee, Ranged, AreaAttack and MoveTower, and throws for anything else. The AttackTypeEnum in proto declares ATTACK_COMMON, ATTACK_SKILL, ATTACK_PUNCTURE and ATTACK_ANTI with values 0 to 3. The old names are not among those members, so this switch probably does not build against that enum. The readers in the other serializers are being pointed at the same four names, mapping 0 to ATTACK_COMMON through 3 to ATTACK_ANTI. I keep the explicit per-member switch rather than casting the enum to int, because the surrounding comment relies on the switch to reject undefined values. I only swap the case labels and keep the wire numbers, so ATTACK_COMMON writes 0, ATTACK_SKILL writes 1, and so on. The default branch that calls ThrowEnumException stays as it is.

A test should write each of the four members, check the number on the wire, and confirm the reader returns the same member. It should also confirm that an out-of-range AttackTypeEnum value makes the writer throw instead of emitting a number. Other writers that still use the old attack-type names still need a look.